Closing the Control Center while workspace windows (SuperDOM, Basic Entry, chart, Market Analyzer) are open can leave the program hanging at exit instead of shutting down. The program should save the workspace and then exit cleanly, whichever windows are open.

Today OnFormClosing saves the workspaces and returns early if the user cancels. Otherwise it sets Globals.ApplicationExiting, then copies Cbi.Globals.Connections under a lock to disconnect each connection and stop the hot keys, Collective2 and database threads. The other open forms are never disposed here. So after the message loop ends, the only thing left to clean them up is probably the finalizer thread. Their Dispose then waits on a UI loop that no longer runs, and exit hangs.

I'll dispose every other form in Application.OpenForms on the UI thread, right after ApplicationExiting is set and before the connections are torn down. I iterate over a copy, because disposing a form removes it from the collection, and I skip this form, since it is already closing. The cancel path returns earlier, so it stays the same. The doc comment needs to mention this step. A test should restore a workspace with a SuperDOM, a Basic Entry, a chart and a Market Analyzer with an indicator column, close the Control Center, and check that the workspace is saved and the process exits.